Screenshot saving ignores the path cleanup it appears to do. Paths containing "//" are meant to have it turned into a backslash before saving, for both full-screen captures and form captures. Today the file ends up saved to the path exactly as given. The fix matters so callers can pass paths built with forward slashes.

In both the screen-capture routine and CaptureScreenshotOfForm, the code calls pathAndFileName.Replace("//", "\\") and throws the result away. C# strings are immutable, so Replace returns a new string and leaves the original alone. The capture is therefore saved under the untouched path. The existing comment in the screen routine even states that the result is discarded. The fix is to assign the result back to pathAndFileName in both places. I could use a local variable instead, but the parameter is only read afterwards, so reassigning it is the smallest change. The comment about the discarded result goes away.

Only doubled forward slashes are replaced, so a single "/" stays as it is. That behaviour is unchanged. The later comment about JPEG encoding and errors being shown to the user still holds. A test should pass a path containing "//" and check that the file appears at the backslash-normalised location, for both the screen capture and the form capture.